In the station intro, tapping the case paper while the Chief is still talking does something it shouldn't. It should be ignored, and the case paper should still open normally once the dialogue ends. Otherwise an early tap can break or skip the tutorial flow.

Right now DialogueManager shows the dialogue box on OnDialogueStart and fades it out on end, then reports CaseFilesGUI.DialogCompleted. At no point does it set the cut-scene flag. GuiManager.showUIScreen(Screens.Dialogue) does hold that flag, so room taps wait there. This intro dialogue is driven through DialogueManager, though, so room objects like PL_CasePaper stay tappable while the Chief speaks. An early tap can open the case paper out of order, or it can use up the interaction the tutorial expects later.

I'll have DialogueManager set Main.game_data.is_cut_scene_on when the dialogue starts. The flag gets cleared only after the fade-out finishes. That means routing the fadeout callback through a DialogueManager method that clears the flag and then calls DialogCompleted, so taps stay blocked during the fade too. I'm doing this rather than special-casing the case paper because the flag already gates room taps. In the test, I'll tap PL_CasePaper during the Chief's first line and assert that the case paper isn't shown. The rest of the existing flow then has to complete as before, with the case paper still opening afterwards.